The test suite carries two separate helpers that each build the same short silent recording (8 kHz, 16 bit, mono). One is in the AppTests file and one is in the ViewModel tests. They can drift apart. The sound-playback test should use the shared recording so there is a single definition to maintain.

The sound-player test in this file writes record.wav through a private WriteWave helper. That helper opens a BinaryWriter and writes a RIFF/WAVE header with an 800-sample 16-bit mono body at 8000 Hz. ViewModelTests already has a private Wave() that returns a byte array for what its summary describes as the same kind of recording. So the format lives in two places. I would rather keep the in-memory version, because it returns bytes and a caller can put them into a file with File.WriteAllBytes. The file-writing helper is tied to a path and is less reusable.

To do this, ViewModelTests.Wave has to become internal, and its summary should note that AppTests also uses it. Then WriteWave goes away, and the test writes the returned bytes to the same wav path before it creates the SoundPlayManager. Before I delete WriteWave, I should check whether the two builders really produce the same header fields, so the player sees an equivalent file. The existing pause, delete and end assertions then stay as the check that playback still works with the shared bytes.